The plug-in stumbles in several everyday situations. On a fresh Windows profile the keepass folder under the user's application data may not exist, so the offline configuration and cache file have no place to go. KeePass's quick-search box does not reach the Password Server search. A client-certificate thumbprint saved in the client configuration is neither used when the client connects nor shown on the login form. After an online login the plug-in does not keep a usable base address for the server it reached. Each of these should just work without manual setup.

Today, initialization builds the file manager from appData plus "/keepass/OfflineConfig.bin" and "/keepass/CacheFile.kdbx" and assumes the folder already exists. On a clean profile it probably does not, and writing the offline config or cache then fails. I will create the directory with Directory.CreateDirectory on Path.Combine(appData, PleasantKeePassFolder) before the file manager is built. That call does nothing if the folder is already there, so I don't need an existence check. I still need to check that PleasantKeePassFolder names the same "keepass" folder the file paths use, or I will create one folder and write to another.

For search, MainForm already raises QuickSearchInitiated, but nothing in the plug-in subscribes to it. I will hook it to HandleSearch next to the other MainForm subscriptions. I need to look at HandleSearch's signature, and at what it does when the user is working offline, before I rely on it.

For the client certificate, the thumbprint lives in PasswordServerClientConfiguration as ClientCertThumbprint, and nothing reads it on the connect path. I will load it into _clientCertificate just before the PassManClient is constructed, so each reconnect sees the current setting rather than one cached from startup. I will also pass existingConfig.ClientCertThumbprint into the login form's ClientCertificateThumbprint so the user can see what is configured. One case needs care: when existingConfig has no thumbprint, the client has to behave exactly as it does without a certificate.

After a successful online login, _adminSiteRootUrl is set from _client.ServerUrl. I will also set ServerBaseUrl to a UriBuilder over the same URL, so later code can change the path or port without parsing the string again. The server text typed on the login form will be read by a small helper that treats input without a port as https on the service port. That is why ServiceDefaultPort goes from private to internal and nothing more. Two small items remain. The menu label "Go to Admin Website" moves to a shared GoToAdminSite constant so it can be matched or reused elsewhere. The client identifier placeholder "{YOUR-KEEPASS-CLIENT-ID}" becomes a brace-wrapped all-zero GUID, so the constant at least has GUID form. The comment on it still applies: the value must match what the server side references.

Tests should pin down several things. Initialization must succeed when the keepass folder is missing and leave the folder in place. Parsing "host" must give https on port 10001, while "host:8443" keeps 8443. The login form must be prefilled with a stored thumbprint. After login, ServerBaseUrl must equal the client's ServerUrl. Typing in the quick-search box must reach HandleSearch.